The news list page builds the item templates for its news grid and its type popup through loader objects. Each loader carries a loosely typed array of parent objects (the template, the list, the pull-to-refresh, layouts and the page) and is wired in through a Xamarin.Forms internals interface. This is hard to read, fragile across framework updates, and unlike how the other pages and views are now built. I want both templates created in a plain, readable way, and the page's named elements declared explicitly. The news list and type picker should look and behave as they do now.

Right now the page creates an empty DataTemplate for each list. For the news grid it builds a NewsItemTemplateLoader, hands it an object array of the template, newsListView, pullToRefresh, mainLayout, absoluteLayout and the page, sets root to this, and then casts to Xamarin.Forms.Internals.IDataTemplate to attach LoadDataTemplate. The type popup does the same with TypeItemTemplateLoader and its own array. Nothing in that array is typed, and the internals cast ties the page to framework plumbing. I'd rather each template come from a small method on the page that returns a DataTemplate. The call sites keep assigning ItemTemplate exactly as now, and the surrounding layout code (the GridLayout span binding, PullableContent, the popup ordering note) stays as it is.

The news row probably maps onto the new NewsItemView, which exposes a bindable Command and executes it with its BindingContext on tap. The helper must therefore set or bind Command; otherwise a tap would hit a null command. The type rows already rely on typeListView.ItemTapped, so that template only needs to render the item. Once the loader classes are gone, the NewsExchangeCommon.Entities import is probably unused, but I still need to check that nothing else in the partial class needs it.

I'm also declaring the named elements as private fields: notificationToolbarItem, quickFilters, filterPicker, timeOutLabel, pullToRefresh, newsListView, gridLayoutManager, popupTypeView, typeStackLayout and typeListView. This matches SearchNewsPage, whose fields are declared in code so the build skips XamlG for it. I still need to check that the project settings treat this page the same way, so the fields don't clash with generated ones. The newsListPage field typed as the page itself is unclear. I'll keep it, but it deserves a look.

A test should check that both lists get a template producing the expected view for an item, and that tapping a news row runs the view model command with that item. It should also confirm that the span count still follows ListColumnCount.